When navigating to a folder fails in the browse dialog, the folder box already shows the failed path while the listing still shows the previous folder. Refresh, navigate-up and create-folder then act on the wrong path. After a failed navigation, the box and the listing should both stay on the previous folder.

Right now NavigateTo writes folder_path into Folder_TextBox before it calls _client.GetFolderChildren. On failure the method returns false and the listing is left alone, which is deliberate, but the box has already moved on. Refresh, navigate-up and create-folder read their path from that box, so they then act on a folder that failed to load and does not match what is on screen. The fix is to set the box at the same point where FTP_ListView is cleared, after the fetch has succeeded, so the two always change together. I also need to move the comment that explains the box's role to sit with the new assignment.

Moving the assignment has a cost. The first navigation to _rootDirectory, during initial setup, would leave the box empty if that fetch fails. So I set Folder_TextBox to _rootDirectory just before the initial NavigateTo, and the box has a sensible starting value either way.

A test should navigate successfully, then make GetFolderChildren fail for a second path. It should assert that the box still holds the first path and the items are unchanged. It should also check that the root path appears in the box even when the initial fetch fails.